The project-properties control's designer code wraps every Anchor assignment in a redundant cast to AnchorStyles around an expression that is already of that type, with extra nested parentheses. The sibling dialogs in the same namespace are being tidied the same way. These casts are noise: the analyzer or compiler flags them as redundant, and they make the initialization code harder to read and to diff. I want the Anchor assignments in this control written without the useless casts. The anchoring each control gets at runtime must stay exactly the same.

In this control's InitializeComponent, the group boxes gbProject and gbApplication and the inputs tbOutputFile, tbProjectFolder, tbProjectFile, cbOutputType, tbApplicationIcon and tbAssemblyName each get their Anchor from the same shape of expression. It ORs AnchorStyles.Top with Left, then ORs that with Right, and wraps the result in an explicit (System.Windows.Forms.AnchorStyles) cast plus an extra layer of parentheses. AnchorStyles is a flags enum, and applying | to two values of the same enum type already yields that enum type. So the cast does nothing. It is redundant, and tooling reports it as such.

This is the old Windows Forms designer's serialization style. Every file in this group of dialogs carries it, and the same cleanup is going on across them: the process-switching dialog, the compile-progress dialog, the tip-of-day form and the new-project dialog all drop the cast. I want this control to match so the namespace reads consistently.

The least disruptive approach is to remove only the cast and its matching outer parenthesis. I keep the inner grouping of (Top | Left) and the line break before "| Right" where the expression already breaks. That keeps the text change small and the layout familiar. I could flatten each expression to a single line with no parentheses at all, as some of the sibling files do. That would touch more of each line for no gain, though, and | is associative, so the grouping has no effect on the value either way. I will not re-run the designer to regenerate the file. The designer might add the casts back, and it might churn unrelated lines such as the Items.AddRange block on cbOutputType.

Correctness is easy to check by eye. Each assignment must still combine exactly Top, Left and Right, with no member dropped and no member swapped. Every occurrence in this file uses that same trio, so the risk is low. Still, I want to make sure each edit leaves the parentheses balanced, because dropping the cast and the outer wrapper removes three opening and three closing parentheses together. I will leave the surrounding lines alone: the Location, Name, ReadOnly and Size properties, and the Controls.Add calls. This is also a reasonable moment to glance at the rest of the file for other designer-era casts, such as font charset byte casts like the one being simplified in the tip-of-day form. I still need to check whether this file has any; I am not assuming it does.

There is no behavioral edge case here, since the compiled values are identical. The one practical concern is the Visual Studio designer. If someone later opens the control in the designer and saves, it may re-serialize the casts. That is harmless, but worth knowing if the noise returns.

A test can pin the outcome down simply. Construct the control, then assert that each of the eight named controls has an Anchor equal to Top | Left | Right. Those controls are probably private fields, so the test may need reflection or a walk of the Controls collection by Name. Beyond that, a clean build with the redundant-cast warning no longer firing for this file is the main confirmation.